The skill helpers that count equipped toggleable skills and renumber their equip order can only be called as plain static methods that take the skill list as an argument. Callers want to call them directly on the skill list, so skill-handling code reads more naturally.

Today GetNumberOfSkillsEquipped and UpdateEquippedOrder are static helpers that take an IReadOnlyList<SkillInstance>. The first counts only toggleable skills and skips always-equipped ones. The second renumbers equipped toggleable skills as 1..n in sorted order. Call sites have to pass the list in by hand. Marking the parameter with this makes them extension methods on IReadOnlyList<SkillInstance>. Existing static calls keep compiling, and the method bodies and what they compute stay the same. I'm not adding instance methods on some container type, because the helpers already work on the read-only list interface, and an extension keeps them usable wherever such a list appears.

This only works if the enclosing class is static and non-generic, so I need to check the class declaration. Other code is moving to IReadOnlyList return types at the same time, so I'll look for callers that might now pick up the extension. Tests should confirm that the count skips always-equipped and unequipped skills, and that orders like 2, 5 and 9 become 1, 2 and 3 when called through either syntax.